Pending services are flagged as hung far too early. A service whose wait hint is 3000 ms gets reported after about a second of real time without progress. Hang detection should respect the wait hint at the rate the trigger actually polls, so slow-starting or slow-stopping services are not misreported.

The hang check estimates how long a pending service has gone without its check point advancing. It multiplies PollingDelayInMs by the count of unchanged polls plus one, and compares that to serviceInfo.WaitHint. PollingDelayInMs is 1000, but the polling chain ticks every 250 ms, which matches SleepTimeMs. So each unchanged poll is counted as a full second. With a 3000 ms hint, the fourth unchanged poll already computes 4000 and trips the check, even though only about one second has really passed. The constant has to describe the real interval. Setting it to 250 makes the 12th unchanged poll (3000) stay at the limit, because the comparison is strictly greater than. The 13th (3250) is then flagged. I'm fixing the constant rather than rescaling Counter, because the formula itself is correct and only its input is wrong. I also need to update the explanatory comment to the new numbers.

The service list also needs to populate its initial snapshot in its constructor. Otherwise the first poll compares against an empty list and reports every existing service as new. A test should pin down the hang boundary: with a 3000 ms hint, the 12th unchanged poll must not count as hung and the 13th must. A second test should check that a fresh instance reports no services as new on its first poll.